The MelviZa test classes each carry their own copy of the same reflection helper for reaching the program's default form instances (My.Forms). A new audit test class needs it too. There should be one shared copy for all these tests, not another duplicate.

Right now this test class has a private shared DefaultForm(name). It loads the MelviZa.My.MyProject type from StartFrm's assembly, reads its non-public static Forms property, and returns the named form cast to Form. The entry, start and Excel test classes hold identical copies. The print tests have a variant that returns Object and looks up the assembly through Printf. The new audit tests call DefaultForm as well. Adding a sixth copy would make the drift worse, so I'm moving it into a single Friend module, MelviZaForms, next to the start tests. Every test class in the assembly can then call DefaultForm unqualified.

In this file I only delete the private copy, and the existing calls resolve to the module function. I keep Ctl and the other helpers as they are. The print tests lose their Object-returning version, so their call sites probably need a look in case they use members that aren't on Form. The tests in this class should still pass without changes.